The backup routine always copies the "sa" database, no matter which application is running. Other installations that pass different initials get a backup of the wrong data, or none at all. The backup should copy the database that belongs to the current AppInitials.

Right now BackupProcs builds BackupPath as a fixed string under C:\SYSAFENApps\db\sa\, and a comment states that this is intentional. AppInitials is accepted but does nothing for the source path. So any app other than "sa" silently backs up someone else's database. I'll build the path from "C:\SYSAFENApps\db\" & AppInitials & "\SYSAFENApps.accdb" instead. The handling that turns a location naming the database file into a dated file in the same folder stays as it is.

The File.Exists guard in front of File.Copy also goes. A missing source then raises inside the Try, and the Catch already discards errors the same way it does when the target exists, because File.Copy does not overwrite. I'll update the comment to say both cases end up in the Catch. Callers probably need a look to confirm they pass the right initials. A test should check that the copy comes from the folder for the given initials, and that a missing database or an existing target does not throw out of the routine.